This AV entity class exposes its on/off actions only as public `Action` fields (`onOn`, `onOff`). The Crestron driver entity model has nothing it can invoke as a command. Entities need to be callable as driver commands. A command whose handler the driver never wired up should report failure instead of throwing.

Right now the class declares `onOn` and `onOff` as plain `Action` delegates that the driver assigns. That works for code inside the driver, but the Crestron entity model dispatches commands by invoking members that return a result. There is nothing here it can call. If a member simply invoked the delegate and the driver had never set it, the call would fail with a null reference. So I'm adding `on()` and `off()` wrappers. Each one checks its delegate, returns `DriverEntityCommandResult.Failure` when the delegate is null, otherwise invokes it and returns null. This needs a using for `Crestron.DeviceDrivers.EntityModel`.

I'm keeping the parameterless lowercase form for these because some sibling entities with parameterless commands use it too, such as stereo balance and output monitoring. Several other entities take an `IDictionary<string, DriverEntityValue>` instead. I should check which convention this entity's dispatcher expects. A test should cover two cases: with a null delegate the method returns Failure, and with a set delegate it is invoked exactly once and the method returns null.